Opening the kit builder info window for a part number that already has one open creates a second copy of it. Instead, the existing window for that record should come forward, and be restored if minimized. This avoids parallel copies of one record being edited.

Right now FRM_KitBuilderInfos has no check of its own when it is shown, so each request makes a new MDI child even when a sibling already holds the same IDPN. The store, site, PN and vendor windows are getting the same treatment. I'll give this form a matching method: it walks Me.MdiParent.MdiChildren and skips itself. If another FRM_KitBuilderInfos has the same IDPN, it disposes the new instance, activates the existing one and restores it from minimized, then returns False. Otherwise it calls Show and returns True. Keeping the logic the same across these forms makes it easy to follow. The IDPN > 0 guard matters because new, unsaved records must never be merged together.

The precondition is that MdiParent is set before the call, and the doc comment says so. Callers that construct this window probably call Show directly today. They still need a look so they switch to this method and handle the False case by not touching the disposed instance. Tests should pin down three cases. Two windows with the same positive IDPN give one window, with the first one activated. An IDPN of zero always opens a new window. Different IDPNs both open.